When a delivery address is parsed, the city name is stripped from every place it appears in the text, not only from the front. An address like "Lviv Lvivska 3" then loses part of the street name and gets a wrong street. Only the leading city should be removed, so street names that contain the city name stay whole.

The street name is built from substringAddress. When a known city is found, the code calls Replace(city.Name, "") on it. Replace drops every occurrence, so "Lviv Lvivska 3" loses the "Lviv" inside "Lvivska" as well. The fallback branch has the same fault. It treats the first word as a city and calls Replace on that word, which also strips any later copy of it. In both branches I want to cut a single span. For the fallback that is the leading word: Remove(0, length of the first split token). For the known city I take the first ordinal IndexOf(city.Name) and Remove city.Name.Length characters from there. That covers the "city in front of the street" case without reworking the parsing.

One edge case is that IndexOf returns -1 if city.Name is missing from the substring, and then Remove throws. I need to check that this branch is only reached when the city text is actually present in the address. The search is ordinal, so casing has to match as it does today. A test should send "Lviv Lvivska 3" and assert that the street comes out as "Lvivska", with the Lviv city id.